After the first system disconnect, later disconnects no longer clear the cached "seat presets not available" and "XFW list not available" flags. Every disconnect should reset them. Writing the XFW list to local files also fails when the target folder does not exist yet.

Right now SystemDisconnected unsubscribes itself from DisconnectedEvent before it clears _seatPresetsNotAvailable and _xfwListNotAvailable. So only the first disconnect per instance resets the flags. After a reconnect, a stale "not available" answer can stick for the life of the service. I'll drop the Unsubscribe call and keep the subscription from the constructor. I'll also update the constructor comment to say every disconnect resets the flags. Resubscribing on connect would be the other option, but it adds state for no gain. One thing still needs a look: the service probably lives a long time, so keeping the handler subscribed should be fine, but whether the event aggregator holds a weak or strong reference is worth checking.

Separately, when localFiles is true, File.WriteAllBytes(listPath, ...) throws if the parent directory is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(listPath) first is harmless if the directory already exists. Tests should cover two things: two disconnects in a row both clearing the flags, and a local write into a directory that does not exist yet.